The screen-space maths in the tab menu's update code is cluttered with explicit float casts that add nothing. Input.mousePosition is already a float vector, and an int such as Screen.height or Screen.width is promoted to float as soon as it meets a float operand. The casts make the aspect, width-fit and tooltip-position expressions harder to read and to check against the comments beside them. Please tidy these expressions so they read naturally, and do the same across the other menu and shop UI code. The menu's position, scale and tooltip placement must stay exactly as they are now.

Three expressions in PLTabMenu carry the casts. The closed-menu push uses an aspectFactor of Screen.height over Screen.width, minus 0.5 and clamped at zero, with both ints cast to float. The expanded view's widthFactor is Screen.width over Screen.height times 2.3, times 1.2, clamped to 0..1, with both ints cast. The component tooltip request flips the mouse y with Screen.height - Input.mousePosition.y and casts Input.mousePosition.x and .y to float, although both are already floats. Nothing here is a bug. It is noise left over from a cast-everything style, and the same pattern appears in the item shop, trading menu, dragged-component UI and the base PLMenu.

The one real risk is integer division. In aspectFactor, Screen.height / Screen.width with no cast would truncate to 0 or 1 and break the push on every normal aspect ratio. So I keep the cast on the denominator, which is enough to make it float division, and drop only the one on the numerator. In widthFactor the denominator Screen.height * 2.3f is already float, so Screen.width is promoted and both casts can go. In the tooltip vector, int minus float already yields float. Stripping every cast blindly would be wrong, so I check each one for whether some float operand meets the int before any division happens.

The result should not change at all. A useful test holds a fixed screen size and mouse position and asserts identical values before and after. On 16:9, widthFactor should be about 0.93 as the comment states, and aspectFactor should still clamp to 0 when height over width is below 0.5. The tooltip y for a mouse at the bottom edge should still equal Screen.height. Portrait and ultra-wide sizes are worth including, because that is where an accidental integer division would show.